The symbol resolver and other non-UI services read JSON note fields through static helpers on MainWindow. This ties domain logic to the WPF window class. The JSON reading helpers should live in a UI-independent place, so that these services can be used and tested without the window.

RecceSymbolResolver currently calls MainWindow.GetString to read the note's manualSuffix. For each segment it reads a value, falling back to text and then to suffix. The annotation, identity, visual-metadata, structural-policy and symbol-definition code do the same, and some of it also uses MainWindow.GetInt for order. None of this code needs the window. It only needs "read this key as string or int with a fallback". Keeping those helpers on MainWindow drags the UI type into every service and makes testing awkward. I prefer a dedicated static JsonNodeValueService with the same signatures to per-class private copies. That way the fallback semantics stay identical everywhere, and every call site becomes a mechanical rename.

Behaviour must not change. That includes the nested fallback chains, the empty-string defaults and the "order" default of 0. The moved methods probably need to keep exactly the current handling of missing, null and non-string nodes. I still need to check whether MainWindow itself should keep forwarding wrappers or switch to the new service. Tests should pin down the segment value→text→suffix fallback chain and the GetInt default.